AccountCache should always build a new user store from the default User.db that ships with the application, instead of quietly creating its own table when no seed is found. Today the example tool and the tests point the default folder at an empty or user-chosen folder, so the shipped seed is never used. Both should point at the folder the application runs from.

Today the AccountCache constructor copies the default User.db into the store only when the store file is missing and a seed file exists. Either way it then runs CreateTable for UserEntry with CreateIfNotExists. Because of that fallback, callers can pass any default folder. The example program passes args[0] for both folders, so the seed path and the store path are the same file and nothing is ever copied. Most tests pass a fresh empty NewFolder(). In practice the shipped seed is bypassed and the table comes from code. I want the seed database to be the only source of the store's starting contents. So the constructor copies unconditionally when the store is missing and no longer creates the table itself. If the seed is absent, File.Copy fails right away rather than producing a different store.

That means every caller must pass a folder that really holds the seed. The example tool uses AppContext.BaseDirectory. In the tests, a shared Seed field set to AppContext.BaseDirectory replaces the empty folders. The test project probably needs the seed User.db copied to its output; I need to check that. ANewStoreIsSeededFromTheDefaultDatabaseAndThenKept still builds its own seed folder from a first store, so it should keep checking that a new store copies the seed and that an existing store is not overwritten.